When the quantity box on the NSE derivatives order form is empty (null EditValue), CheckSPDValidations still checks the quantity left over from the previous call. An empty quantity should count as 0 so the order fails validation and is not sent with a stale quantity.

CheckSPDValidations reads the price, trigger price and quantity boxes into fields, and each field is written only when its box's EditValue is not null. For text that does not parse, TryParse sets the field to 0, so the later checks see 0. For a null box the parse is skipped, and IntQty keeps whatever the last call left there. A user who clears the quantity box can then pass the quantity checks with an old number. I reset IntQty to 0 just before the null check. This is less intrusive than restructuring the method. It makes a null box behave like unparseable text, and a nonempty box is still parsed as before.

I leave price and trigger price as they are. The comment above the block needs updating: a null box still keeps the previous value for those fields, but the quantity now reads 0. The other order forms have the same pattern and get the same reset. A test should validate once with a positive quantity and then again with the quantity box null. The second call must fail the quantity check.